The caption support in this WPF element base class is hard to follow because of its naming. The Caption property stores its text in a protected field called `bk`, and the Label that displays the caption is a protected field called `bl`. Neither name says what it holds, and the label's name does not match the other content parts such as `_ContentBorder` and `_ContentCanvas`. Rename these members so that anyone reading or extending the class can tell at a glance which field holds the caption text and which control shows it. Runtime behaviour must not change.

The class keeps the caption text in a protected string, `bk`, exposed through the `Caption` property. A protected Label, `bl`, is created during initialization with zero padding, the element font colour and size, and visible state, and it is added to `_ContentCanvas`. Later, during layout, its Content is set from `Caption`. If the editor field is required, it turns orange and bold. It is positioned at 5,0 through `PosicionaLeftTop`. `ElementFontSize` also pushes font-size changes into it when it exists, and the teardown code nulls it alongside `_ContentBorder` and `_ContentCanvas`. The two-letter names say nothing about their role, and the label breaks the `_Content*` pattern used for the other visual parts it sits beside.

This is a pure rename. I name the backing string `caption` to pair with `Caption`, and the label `_ContentCaption` so it groups with `_ContentBorder` and `_ContentCanvas`. I considered turning `Caption` into an auto-property and dropping the field altogether. I am not doing that, because the field is protected and subclasses may read or assign it directly. Keeping a field with a clearer name is the smallest step that gets the readability benefit. The same reasoning applies to the label, which stays a protected field.

Because both fields are protected, the rename is a breaking change for any derived class that touches `bk` or `bl`. I still need to search the project for subclasses of this type and for any reflection or binding by name. Those references would have to be updated in the same step, or the build breaks. I expect no other code files need it, but I will confirm that with the compiler rather than assume it.

Inside this class I replace every use consistently: the property getter and setter, the font-size setter's null check and assignment, the construction block, the Content assignment, the required-field styling, the positioning call, and the teardown. Missing one would not compile, since the old names will no longer exist. So the main risk is in derived code, not here. I leave the casing mismatch between `caption` and `_ContentCaption` as it is. It follows the existing conventions of each group of fields.

No behaviour changes, so a test only needs to confirm things stay the same. Setting `Caption` should still show that text in the canvas label after layout. Changing `ElementFontSize` after initialization should still update the label's font size. A required editor field should still produce an orange, bold caption. After teardown the label reference should be null. A clean build of the whole solution matters most, because it shows no subclass depended on the old names.